When the app runs on Mono outside Windows, the drawing code fails to load the cloud, house and mountain images. Their paths are written with a Windows backslash, so the lookup misses the files in the Resources folder. These images should load on every platform.

Today the drawing code loads cloudImage, houseImage and mountainImage lazily with Image.FromFile. Each path is a verbatim literal such as "Resources\W502-house.png". On Windows the backslash separates directories. On Mono under Linux or macOS it is an ordinary filename character, so the lookup probably misses the file in the Resources folder and FromFile throws during drawing. The problem is the hard-coded separator. I will build each path with System.IO.Path.Combine("Resources", fileName), which uses the platform's own separator and leaves the Windows behaviour as it is. Swapping to a forward slash would probably also work on both, but Combine states the intent more clearly.

The paths stay relative, so they still depend on the working directory. That is unchanged and worth a separate look. Other backslash resource paths elsewhere probably need the same treatment, so I should grep for them. A test should draw the scenery on Mono and check that all three images load without throwing.